Reading a value from an INI file through ReadKey does not reliably return what is stored in the file. The buffer handed to the Windows profile API is an ordinary .NET string, so the text the API writes back may never reach the caller, and values come back blank or wrong. ReadKey should return the actual stored value for a key, and the default when the key is missing or empty, so settings load correctly.

ReadKey currently fills Retour with Strings.Space(v_TailleValeur) and passes that string as the ReturnedString argument of the GetPrivateProfileStringA import, then returns Retour.Substring(0, Resultat). A .NET string is immutable, and the marshaller passes string parameters as input only. It converts the string to an ANSI copy for the call, and whatever the API writes into that copy is not copied back into Retour. The caller therefore gets a slice of the original spaces rather than the value. The standard way to give native code a writable character buffer is a StringBuilder, which the marshaller treats as in/out. I am changing that parameter of the extern declaration to StringBuilder and creating the buffer as new StringBuilder(v_TailleValeur). That requires adding the System.Text import.

After the call, Retour.ToString() already ends at the terminating null the API writes, so there is no need to cut it with Substring. The existing check on Resultat stays as it is. When the API returns 0, meaning the key is missing or empty, p_ValeurDefaut is still returned. WritePrivateProfileString only takes input strings, so it can keep its signature. One edge case is a value longer than the buffer: the API truncates it to fit, as it does today. A test should write a known value with WriteKey and read it back unchanged with ReadKey, and a second test should read a missing key and get p_ValeurDefaut.